Config tables whose tab-separated header row contains a blank cell load wrong. Every later column's values end up under the wrong field name. Header cells should line up with data cells by position even when some header cells are empty, so such tables load correctly.

In FashionExclusiveConfig, the header line is split on tab with RemoveEmptyEntries, so any blank header cell is dropped. Per the existing comment, data columns line up with header positions only when the header has no empty cells. Data rows probably keep their empty cells, since other config comments say so. A single blank title therefore shifts every later cell onto the wrong property. I could require tables to have no blank headers, but that is fragile. Splitting the header with StringSplitOptions.None treats it the same as the data, so index j always means column j. I'll update the comment to match.

The same pattern appears in many config classes: FashionMakerConfig, BGMConfig, RoleShopConfig, AnnouncementConfig and more. Each needs the same one-option change, and stale comments need rewording. A blank title now becomes an empty-string key. I still need to check how each loader treats an empty property name, probably by skipping or ignoring it. A test should load a header with a blank middle column and assert that the columns after it map to the right fields.